The device-transfer test only calls the API link call with codes fetched in code. It never exercises what a player does: open the codes in the town's settings, then type them into the title's transfer screen on the new device. That whole flow should be covered end to end, including refusal of a blank pass code.

Today the onboarding test DeviceTransferLinksWithTheCodesTheOldDeviceShowed loads the game and awaits SettingModel.LinkingCode(). It then calls Api.GameApi.LinkDevice directly with the change and pass codes from ModelChangeData.LinkingData and asserts that the link succeeded. It never touches a view. It would keep passing if the settings screen stopped showing the codes, or if the title's input view failed to send them. Device transfer starts from the HUD's setting button, so it belongs with the settings tests. I'm rewriting it there as a scene walk. The old device opens SettingView, goes through ModelChangeMenuView, and reads the labels on CodeCheckView. The new device, on the title, opens TitleSettingView and types the codes into ModelChangeCodeInputView.

The test should pin down several things. A whitespace-only pass code is refused with the NoInput message, and that refusal is described as needing no request. Entering the real pass and then confirming the ColorMessageConfirmWindow produces a new sign_in post in the log, followed by the Complete message. Confirming it reloads the title controller, and no exceptions are raised. With that in SettingsTests, I'm deleting the API-only test here and moving the device-transfer mention in this class's summary to point at SettingsTests.